The local variables in the generic `Load<T>` coroutine are misspelled as `respondeCode` and `errorMesage`. That makes the code harder to read and search. They should be spelled `responseCode` and `errorMessage` so the error path reads clearly, with no change in behavior.

`Load<T>` starts `DownloadViaWebRequest` with `Url`. Its success callback stores the result in `jsonText`. Its error callback stores the code and message in two locals, `respondeCode` (initialized to -1) and `errorMesage` (initialized to empty). Later, if `jsonText` is still null, `onError` is called with those two values. The logic is fine. Only the names are misspelled, and they sit next to `code`/`message` parameters and an `onError(long, string)` signature that read correctly.

The fix is a pure rename of both locals: at their declarations, at the assignments inside the error lambda, and at the `onError` call. Both are method-local, so nothing outside `Load<T>` refers to them and callers are unaffected. The same misspellings may appear elsewhere in the project, so I'll grep for "responde" and "Mesage" to catch them. No new test is needed. Any existing test that `onError` still receives the code and message from a failed download should still pass.